Code that reads the current or target game mode still holds it as the concrete `GameMode` class, or under aliases such as `Cln`, `GameModeAssetInfo` and `GameModeClient`. The tutorial map-change wait should use the common game-mode interface so that mode lookups no longer depend on one concrete type.

In the tutorial map-change coroutine, `Coroutine_WaitForLoadingScreenToClose` stores `GameModeManager.Get().GameMode` and `GameModeProvider.instance.GetGameMode(destination)` in locals typed as `GameMode`. It only reads `CustomLoadingScreen` from each: first to wait while the current mode's loading scene is open, then to choose `m_loadingScreen` for the destination. Other call sites are moving to `IGameMode`, and the manager and provider probably return that interface now, so this code has to follow. I retype both locals as `IGameMode` and keep the logic as it is, as long as the interface exposes `CustomLoadingScreen`.

Neither local here is null-checked before `CustomLoadingScreen` is read, and I am not adding a check in this step. The same retyping runs through the death screen, user transfer, map selection, garage and social queue code, where the `Cln`-based aliases get dropped. A compile across all callers is the main check. A tutorial run should confirm the loading screen still waits and then switches to the destination mode's screen.